Printed receipts show the wrong amount. When a sale's receipts are queued for printing, each receipt entry carries only the credit portion of the sale. The TotalForSale value stores cash, check and credit as "cash|check|credit", so a sale paid in cash or by check prints a receipt showing zero, or only part of what the customer paid. Receipts should show the full sale total, meaning all three payment parts combined. This applies both to the direct print list and to the receipt entries queued in name order.

Today, when a new receipt begins (the CustomerID or memo changes from the previous row), the code splits TotalForSale on "|" into theArr. It then builds an entry of the form "RCPT|amount|CustomerID|theID", taking the amount from theArr(2). The same construction appears in two places. One adds the entry directly to TheBigList. The other inserts it into the [Fields] table, keyed by customer name for sorted printing. Because TotalForSale is laid out as cash|check|credit, index 2 is only the credit portion. Any sale paid partly or fully in cash or by check prints a receipt that understates the total.

My fix is to sum all three parts in both places, computing Val(theArr(0)) + Val(theArr(1)) + Val(theArr(2)) where theArr(2) is used now. I prefer Val over CDec because Val tolerates empty fields and returns 0 instead of throwing. The code already requires at least three fields, so the indexing assumption does not change. I am not writing the sum to a column or adding a helper, so the two call sites stay parallel and easy to compare.

Operator precedence in VB needs care. Both `+` and `&` are in play, and arithmetic `+` binds tighter than `&`, so the three Vals are added first and the result is then concatenated into the string. The receipt format keeps its four fields. Whatever parses "RCPT|…" downstream still receives a numeric second field, but it is now formatted from a Double rather than copied as the original text. That probably does not matter, but I will check how the printer reads it. The comment describing TotalForSale should also state the cash|check|credit layout and that the fields are summed.

A test should sell a seat for cash, print the receipt, and check that the printed amount equals the full sale rather than 0. Ideally a second case uses a mixed cash/check/credit payment and checks that the printed amount is the sum of all three parts, covering both the direct list and the name-sorted route.